The remote page gets the default relay address from the general app-paths holder instead of from the remote service that owns the relay setting. The relay box, the "use default" action and the saved config should all rely on the remote service's default. One owner for that value keeps them from drifting apart.

Right now PersistRelay and UseDefaultRelay in RemotePage both read AppPaths.DefaultRelayUrl. PersistRelay uses it in two places: it is the fallback when the trimmed input is empty, and it is the value compared against when deciding to store an empty string in Cfg.Value.RemoteRelay. That empty-string convention only works if the page and RemoteService agree on what "default" means. RemoteService is what reports RelayUrl back after the restart, so I'm making RemoteService.DefaultRelay the single source. I'm not copying the URL into the page, because then a third copy could drift.

The behaviour should stay the same. An empty box still becomes the default. A default URL is still saved as "". The early return when trimmed equals Remote.RelayUrl is unchanged. I still need to check that RemoteService exposes DefaultRelay so this page can reach it, and whether anything else still reads AppPaths.DefaultRelayUrl. A test should pin that an empty or default entry saves "" and that a custom URL is saved trimmed and without its trailing slash.